The custom output factory and several related output classes refer to OCP types through a short, partly qualified `OCP.` prefix. Wherever another namespace or type also called OCP is in scope, that prefix can resolve to the wrong place or become ambiguous. The factory should name these types so they can only mean the MyriadDatabaseCore6 OCP namespace, keeping the same behaviour whatever imports or sibling namespaces exist.

The factory reads the "General"/"Type" value from the INI file. It parses it with `[Enum].TryParse` into `OCP.OutputTypeEnum` and returns Nothing if parsing fails or the type is `SapTicode`. It then builds either an `IpSerialOutput` or an `HttpOutput` whose Settings come from `OCP.OcpShared.CreateSettingsFromFile`. Every one of those references relies on `OCP` resolving through project imports or the enclosing namespace. That is fragile: if an `OCP` namespace or type exists closer in scope, VB binds to it first and the code breaks or changes meaning. I'm fully qualifying each reference as `MyriadDatabaseCore6.OCP...`. I'm not adding an import alias, because an alias changes what the whole file resolves to, while explicit names stay local and obvious. The same qualification is going into the other output classes and the social media code, along with `System.Data.SqlClient` in OCPFN, for the same reason.

Behaviour must not change. The existing comment notes that numeric text also parses, so undefined enum values still reach the Select and fall through to return Nothing. A test should confirm that an unparseable type, `SapTicode`, and an undefined numeric value each yield Nothing. It should also check that IpSerialOut and Http still produce the right output types. Other `OCP.` uses elsewhere in the project probably still need a look.